The paging and data-loading code in this data class has local variables with names that are unclear or break the casing convention. There is `topCount1` with a stray numeric suffix, `CmdText` and `SQLToUse` in Pascal or upper case even though they are locals, and a loop counter called `jj` whose purpose you can only work out by reading around it. Please give these locals clear, camelCase names that say what they hold. Behavior must stay exactly the same. This is part of a wider naming and spelling cleanup across the data layer, aimed at making the paging logic easier to read and review.

The methods involved build the SQL used for paging and then read the result into a DataTable. ComposeSqlForMiddleRecords works out a top count from `half_records_passed`, `Count`, `from` and `count`, and formats it into `SQL_middlerecords_template`. CreateFullSql picks one of three query shapes: the middle-records template, a `select top` with a possibly reversed sort, or a plain select with SortString. It returns the result through a local called `CmdText`. GetDataTable walks the reader with a counter `jj` that starts at 0 when client paging is on and at `from` otherwise. It adds rows only once that counter reaches `from`, which may first be recomputed as `this.Count - from - cnt` under reversal. The caller stores the generated SQL in `SQLToUse`.

Nothing here is functionally broken. The problem is readability. `jj` sits right next to the inner column loop variable `j`, so the two are easy to mix up, even though one counts records and the other counts fields. `topCount1` suggests there is a `topCount2` somewhere, and there isn't one. `CmdText` and `SQLToUse` look like properties or fields, not locals. The new names are `topCount`, `cmdText`, `recordIndex` and `sqlToUse`. `recordIndex` in particular makes the skip condition read as "record index at or past the start row".

I am choosing pure renames, not also restructuring these methods. For example, I could collapse the `cmdText` local into direct returns, or turn the manual counter loop into something else. Either would widen the change and risk altering the subtle paging arithmetic, such as the reversal offset and the client_paging start value. The other data-layer files are getting the same treatment in the same pass (`colCount` becomes `rowCount`, the `Refresf` typo is fixed, `keyFieldsar` is renamed, and so on). Keeping each edit a mechanical rename keeps the whole cleanup easy to review.

The edge cases are all about making sure the renames don't collide with or shadow anything. `count` (the parameter) and `Count` (the property) both already appear in the top-count expression. The new `topCount` must not be confused with either, and it has to go in the same format slot of the template. `cmdText` must be assigned on every branch, exactly as `CmdText` was, so definite assignment still holds. `recordIndex` has to replace `jj` in all three places: its initialisation, the comparison against `from`, and the increment after each read. The `from` reassignment under reversal stays untouched. All of these are method-local, so no callers or other files need updating.

A quick regression check for this class is enough. Fetch a page near the start, one in the middle (more than 1000 records from either end, so the middle-records template is used), and one near the end that triggers reversal, plus one with paging disabled. Confirm the generated SQL strings and the returned row sets match the current behavior exactly. The build itself will catch any reference I missed.